The general config parser maps speed-ups, stats and daily bonus grids, but it only leaves the speed-up and stat tables as raw dictionaries on the parser context stack. Nothing downstream picks them up as settings, so the game cannot get its speed-up or stat definitions through the usual settings lookup. The parser also crashes when the general config has no entries for one of the four stat kinds. The general config should load as part of the game's settings run, and both tables should be available as proper settings. A missing stat kind should simply be treated as empty.

Right now `Map` in `GameGeneralSettingsParser` builds a `Dictionary` of speed-up definitions keyed by code and calls `context.Push(speedUps)`. It then builds one combined stat dictionary keyed by `IStatUnit` and pushes that too. The class comment says the tables are "pushed in that order". The per-item mappers also work through the stack: each `yield return mapper.Map(...)` is followed by a `context.Pop()`. That convention is fine for passing a single mapped item back to the loop. It is the wrong channel for the finished tables. Whatever consumes the parser's output probably reads `context.Settings` rather than digging leftover dictionaries off the stack, so these two tables are effectively lost.

The fix is to stop pushing the finished tables and instead assign `context.Settings = new SpeedUpSettings(speedUps)` and later `context.Settings = new StatSettings(stats)`. Those types live under `Calnorex.Commons.Settings.Timers` and `Calnorex.Commons.Settings.Stats`, so I need both usings. I'm keeping the stack-based Pop after each item mapper, because the mappers themselves still return through the stack.

One alternative would be to keep pushing and have a consumer pop the dictionaries. That would put a dependency on push order into whatever reads them, and the existing comment already shows how fragile that ordering is. Using the typed settings objects is clearer. Assigning `context.Settings` twice in one `Map` only works if that property appends or registers rather than replacing. I'm inferring that from how it is used here, and I still need to confirm it in `ParserContext`.

For the crash, the four loops iterate `config.Stats.SimpleStats`, `LeveledStats`, `TimeBasedStats` and `DailyBonusStats` directly. A general config that omits one of those arrays probably deserialises it as null, and the `foreach` then throws. I'll fall back to an empty list of the matching DTO type for each one, and note in the `Map` doc comment that a stat kind the file has none of is left out. This does nothing for `config.Stats` itself being null; that still needs a look against what the config format guarantees. Duplicate handling stays as it is. `Add` still throws on a repeated speed-up code, and it still throws on a unit repeated across stat kinds, since all four kinds share one table. The stat settings are still built only after all four kinds are mapped.

The daily bonus grid part comes after the stats. The class summary now describes all three results as settings. I should check that the grid dictionary ends up in `context.Settings` the same way, not on the stack, so the summary stays true.

Outside this file, the game loader needs to yield `new GameGeneralSettingsParser("Data/general-config")` alongside the other parsers; otherwise none of this ever runs. The loader's `OverrideMappers` also needs to register the game-specific reward and trade-value mappers. A test should cover several things:
- Loading a general config that has only some stat kinds succeeds.
- The resulting stat settings contain exactly the stats that were present.
- Speed-up settings are retrievable by code.
- A unit repeated across two stat kinds still throws.
- A duplicate speed-up code still throws.
- Nothing is left on the context stack after `Map` finishes.